When an order's project title contains characters such as "&" or "<", the order result XML becomes malformed or shows the wrong text. Other item fields are already encoded, but the item title is not. Titles should come back in the order result exactly as the user wrote them. Separately, the duplicate-charge notification email should release its mail and SMTP resources once it has been sent.

BuildPaypalOrderResult builds the per-item XML by string concatenation. itemDescription already goes through XMLEncode.EncodeNonAllowedXMLChars. itemTitle appends pitem.ProjectTitle raw. A title like "Tom & Jerry <3" either breaks the XML parse on the client or changes its meaning. The smallest consistent fix is to route ProjectTitle through the same encoder the neighbouring field uses. Switching the whole method to XElement would be a bigger rewrite than this needs. I should probably check what EncodeNonAllowedXMLChars does with a title that is already entity-escaped. If the stored title holds "&amp;", a parsed result that reads "&" tells me the helper leaves valid entities alone.

In the duplicate-charge notifier, the MailMessage and SmtpClient are both IDisposable and are never disposed. I'll wrap them in using blocks so the connection and message are released even if Send throws. Sending behaves the same.

The order test should give a project a title with an ampersand and a less-than sign, and parse the order result with XElement. It should then assert that itemTitle reads back as the literal text. The confirmation page renders titles too, so its HTML encoding is worth pinning with the same title.